The process menu command classes use vague local names that make them harder to read. In the menu-option CanExecute the result flag is just `b`. In the column-toggle command a local called `vm` holds a column model while `_vm` is the view model. Rename these locals so each says what it holds, with no change in behaviour.

In the menu-option command, CanExecute returns true early in some case above the switch. Otherwise it starts a bool `b` at false and, depending on the ProcessMenuOptionType, sets it from _vm.CanListProcesses, CanKillProcesses, CanShowProcessorAffinity or AllowAdvancedMenuOptions. Types not listed in the switch leave it false. Nothing is wrong with the logic. The name `b` just says nothing, so I am renaming it to `canExecute` to match the method. I am keeping the single variable and the breaks rather than rewriting each case as a direct return. That keeps this a pure rename and preserves the grouped fall-through cases and their comment.

The same cleanup goes into the column-toggle command. There the local `vm` is a ProcessColumnModel sitting next to the field `_vm`, which is the real view model. Renaming it to `column` in both CanExecute and Execute stops the two being confused. The null checks, the IsAlwaysVisible test and the SetMenuSelectCategoryItem call stay as they are. Since nothing observable changes, existing tests should simply keep passing. At most a test should confirm the enablement results for each option type.